Preparing a demo store leaves the demo client unusable. The update writes the phone, login address and date to properties that don't match how client accounts are stored and looked up. The client should be findable by demo.cliente@melvaza.test, with the demo mobile number, so demo logins work.

The update on context.Cuentas for the real account (matched by Numint) currently sets Phone, Username and Date_Changed_Passwd_Number. The rest of the playground works with different names. The new login check looks up the client with Cuentas.Mail == "demo.cliente@melvaza.test" and Numero > 0. The vendor setup uses Mail and Activo. So the client's address and mobile are probably landing in properties the login never reads, or ones that no longer exist on the entity. The fix is to set Movil to TelefonoDemo, Mail to the demo address, and Activo to the date. The other flags (BuscarPor, Busca, Validar, Resenna), Passwd and Permiso stay as they are.

I keep DateTime.Today for the client's Activo. The vendor gets ACTIVO_DEMO, far in the future, so its password doesn't expire. It's worth checking how Activo is read for clients, to be sure Today doesn't make the demo password look stale. TelefonoDemo and the vendor constants live in the other partial, so this compiles once those exist. A test should prepare a demo and then assert the account has Mail set to the demo address, Movil set to TelefonoDemo and Activo set to today. It should also check that RevisarLoginsAsync reports no "acceso del cliente" finding when Numero > 0.